Clean up dead and redundant code in the chart update and patient-count code. Today there is a stray double semicolon and a ChartSeriesValue that is built after the chart redraw and then never used. The patient count also goes through a needless local variable. The cleanup should change no behaviour, and it keeps the file easier to read alongside the similar cleanups elsewhere.

In the trend update, the msdk_vakit add ends with an empty extra semicolon. After UpdateChartTrendOnUIThread, the code creates a ChartSeriesValue and sets its Date from SecilenProfilGorevZamani and its Value from msdk_mc_basinc.Value. Then the object goes out of scope without being used. I want to confirm that nothing important sits behind those property setters, since ChartSeriesValue looks like a plain data holder. If so, removing the object only drops a wasted allocation. The chart series and the repaint order stay as they are.

In getAllPatientsFromDbForThisTreatment, count is set from the scalar and then returned right away, so I return the cast directly. The (int) unboxing cast and its InvalidCastException risk for non-Int32 providers stay as they are, and so does the conn field reuse. I am not changing them in this tidy-up. No new test is needed beyond checking that the chart still updates and the count query returns the same value.